The hub message deserializer is cluttered with casts that do nothing. The MAC bytes for hub-start and commissioning-request messages are wrapped in byte casts and doubled parentheses, and the fixed-size DHSP length check casts its constant to int. This noise buries the wire-offset logic and probably trips the IDE's redundant-cast warnings across the file and related files. I want these spots simplified so the parsing reads plainly. Decoded MAC values, the offsets used, and the rule that only an exact-size buffer counts as a fixed DHSP message must all stay exactly as they are.

Today the HUB_START and INTERNAL_COMMISSIONING_REQUESTED cases each allocate their message object and fill hubMAC1 through hubMAC6 from RecvBuf at offsets 36 through 41, in wire order. Each assignment is written as (byte)((RecvBuf[n])). Both cases then jump via goto to the DEVICE_DEL case. Further down, the fixed-size check returns true only when RecvBuf.Length equals M_DHSP_MSG_SIZE, with the constant wrapped in (int)(...). The comment there says any other length, larger or smaller, is bulk.

The MAC reads look like byte-to-byte copies. RecvBuf is probably a byte array, so the element is already a byte, and the cast and extra parentheses change nothing. Before I drop them, I need to confirm RecvBuf's declared type and the types of the hubMAC fields on MHAL_HUB_START and MHAL_HUB_COMMISSIONING_REQUEST. If either side were something other than byte, the cast would be doing a real conversion and could not simply go. Assuming both are byte, assigning RecvBuf[36] directly gives the identical value.

The length comparison needs more care. If M_DHSP_MSG_SIZE is an int constant, the cast is pure noise. If it is a uint, the comparison still compiles without the cast, because both sides get promoted to a wider type. It would also still compare the same value, as long as the constant is a small positive size. If it is an enum member or some type with no implicit conversion, removing the cast breaks the build. So I need to check its declaration. If it is not already int, the cleaner fix is to declare it as int where it is defined, not to keep a cast at every use. That may be part of the related changes elsewhere, so I'll verify its declaration rather than assume. Other places that use the constant with a cast should get the same treatment.

I'm not restructuring further. The two MAC blocks are near duplicates and could share a helper, but that is a separate change. The goto into DEVICE_DEL is also left alone, since keeping this purely cosmetic makes it easy to review and free of behavior risk. The offsets, the assignment order and the fall-through target all stay exactly as they are.

The edge cases are mostly about the check keeping its meaning. A buffer exactly M_DHSP_MSG_SIZE long must still count as fixed. A buffer one byte shorter or longer must still count as bulk. A zero-length buffer must still count as bulk, unless the constant is somehow zero. For the MAC fields, values at the top of the byte range such as 0xFF, and zero, must come through unchanged, so nothing gets sign-extended or truncated. Since the types match, I don't expect any difference.

For tests, I'd build a receive buffer for each of the two message types, with distinct bytes at offsets 36 through 41, including 0x00 and 0xFF. Then I'd assert that hubMAC1 through hubMAC6 match those bytes in order. For the size check, I'd feed buffers of length M_DHSP_MSG_SIZE, one less and one more, and assert true only for the exact size. Those tests should pass both before and after the cleanup, which is the point. Beyond that, a clean build with no new warnings confirms nothing type-related shifted.